The story tests leave some game behaviour unchecked. The tutorial course stops after the move and gesture steps, so the scent tutorial that comes next is never tested. The TX level map is not checked for marking won levels. The MVP tutorial test sets the MVP switch by hand on a profile that already has progress. So it says nothing about what a real MVP build shows a brand-new player, or what happens after the tutorial is finished. These tests should follow what a player actually sees, so that changes to these flows are caught.

In `PassTutorials`, the test waits for the MOVE popup and walks each gesture trigger. It checks that a wrong gesture keeps the game paused and the right one resumes it, then it stops. The course goes on to a scent tutorial, with the title "SCENT" and the subtitle "COLLECT SCENT TO BUY UPGRADES". Unlike the earlier triggers, it resumes on any gesture. I want the helper to wait for that pause too, check both texts, send a single gesture, and assert the game is running again. Swipe down is as good as any, since the point is that it need not be a particular one. Every test that calls `PassTutorials` then also passes the scent step, which is what a real run does.

`TxLevelsOpenAsFarAsTheModule` checks that the module count opens levels, that newly opened ones grow in once, and that an oversized count is cut back. It never looks at the flag that marks a won level. I'll seed story progress with `Progress(12)` before starting. Then I'll assert that "Level 12" has its Flag child active and "Level 13" does not. That pins the boundary exactly at the last won level. It probably depends on `Progress` counting completed levels the way the map reads them, so I should confirm that before relying on the numbers.

`TutorialLevelCompletes` is the weakest test. It sets `DebugBools.isMVP = true` directly, calls `Progress(3)`, and marks the wolf-select tutorial as done, then starts the game. But the preloader now sets the MVP switch from the `MVP_BUILD` environment variable when the game starts. It writes false when the variable is missing, so setting the static from the test would simply be overwritten. The honest way to get an MVP build is to set `MVP_BUILD` to "1" and let the preloader read it, as a build would.

I also want to drop the seeded progress and the skipped wolf-select tutorial, so the test covers a brand-new profile. On that profile, the main menu should have the Story button disabled and the "ComingSoon" badge shown, with Wolfout open. Opening Wolfout then brings up the wolf-select tutorial, so the test has to click "Tutorial Next" and "Tutorial Close" before "Play". After that, the flow is the same as today: the tutorial level loads, `Globals.isTutorial` is set, and finishing shows the completion popup. When closing it returns to the main menu, `isTutorial` is cleared.

What the old test never checked is what comes next. The tutorial being saved as done should mean the next Wolfout play loads "game_endless" rather than the tutorial scene again. I'll assert exactly that, which closes the loop on the tutorial being saved as done. One edge case worth a look is whether the harness clears `MVP_BUILD` between tests. If it does not, later tests would start as MVP builds and see the Story button disabled. If the harness doesn't reset environment variables already, I need to handle that there rather than in each test.

The other test files are also being tightened around menu tracking, music fading and wolf select. Nothing in this file depends on them beyond the shared harness helpers (`Click`, `Shown`, `Text`, `Child`, `Progress`, `RunUntil`). The comments above each test should be updated to say what they now cover.